The Accessories station has no items box. Its accessories sit loose on the shelves as single instances, so dragging one uses up the display piece itself. Nothing opens from the station's AccessoriesPlacer or ClothChanger tray buttons. There is also no hair clip or dress to try.

Wanted: selecting either tray button opens a box of items beside the character. Pressing an item takes a fresh copy out and leaves the box's item in place. The accessories box holds Hat, Glasses, HairClip and Necklace, and the clothes box holds Jacket and Dress. A hair clip dropped on the hair follows its strand. A dress dropped away from the body falls and is not worn. Putting an accessory on plays the character's props reaction. The extras tests need to check all of this through touches, as a player would do it.

Today the scene builder fills the Accessories station with loose items through AccessoryItems: prefabs under an inactive holder, with one instance of each placed on the shelves. The tests find the Hat, Glasses, Necklace or Jacket with GameObject.Find on the "(Clone)" name and drag that same object onto the character, with a grabbed item riding 0.3 above the finger. Nothing goes through the tray buttons. The items exist as soon as the salon loads, whichever station is current. AccessoryDragging also forces validDrag to true at the start of every drag. That only made sense while a box grab was expected to reset it.

The station should instead hand items out from a box. A ToolItemsBox on the AccessoriesPlacer and ClothChanger buttons lays out the selector's accessories in slots while its tool is selected and frees them on Deselect. A press on a boxed item instantiates the prefab again and passes it to the accessory manager's StartPlacing. I am building the box as a tool rather than keeping the shelf items and cloning on drag, because the tool's Select and Deselect already give the lifetime I want. The manager's own pick skips items marked insideBox, so the press falls through to the tool's ActionStart. The scene's attaching priorities also need an AccessoryType.Other entry pointing at the hair, so that the clip has somewhere to go.

Several test helpers have to change. Once an item has been taken, two accessories share its clone name, so Item must pick the one whose insideBox is set. Press records every Accessory before the touch begins and returns the single new one, which is the object the assertions should follow. The hat test then checks that it differs from the box's Hat. Take drives Began, a chain of Moved touches, Ended and an empty frame. DropOn aims 0.5 below the target point, because a taken accessory rides 0.5 above the finger. Because the items only exist while the box is open, the test that fills past CharacterAccessories.maxAccessories now needs ToStation(Accessories) before it reads the Necklace's accessoryPrefab.

The clothes test needs more than a helper change. It first taps the tray at 406,108 to switch to the clothes box, which deselects the accessories box and frees its items. The DraggableCloth can no longer be matched to the jacket before the press. Instead I read the box cloth's scale beside the box's Jacket within 0.1. After the moves, I find the cloth that sits on the taken jacket and check that it has swelled past 1.2 times that scale. Touch coordinates near the box matter: the dress must be thrown far enough from the body, to 900,650, that it falls and is not worn.

Edge cases need attention. Selecting the tool again while it is open must keep its items rather than stacking duplicates. Press assumes that exactly one accessory appears, so a press that also spawned a drop-area preview accessory would break it; that is worth a look. A fast throw of the Glasses still has to leave them falling and unplaced, and they must be gone after 120 frames. Dropping the validDrag reset probably means a taken item now starts invalid until it travels. The jacket preview checks should confirm that the swelling still happens during the drag.

The tests should pin down several outcomes. A fresh instance comes out on each press while the box item stays. The hat and a hair clip both attach and follow hair, with the hat at its layer's z offset. A thrown accessory and a stray dress fall away unplaced. The jacket replaces the sweater. In the reaction test, going to the accessories station and dropping the Necklace on the body must place it. It must also play "props_reaction" with the voice's ReactionSmallStart clip.